Reading controller (control/mode change) events from the native MIDI driver is broken. Both the global "last controller event" call and the per-device variant are declared to marshal straight into the managed ControlModeChangeEvent class rather than the plain struct the driver actually writes. Callers get unreliable or unusable event objects. Both calls should keep their current public signatures, so callers still receive a ControlModeChangeEvent. That event should be correctly populated from the driver's data and tied to the open device it came from.

Right now GetLastEventController and GetDeviceLastEventController are DllImport externs whose out parameter is the ControlModeChangeEvent class. The doc comment on GetLastEventController already flags this: that entry point marshals through the class type and not through ControlModeChangeEventStruct. The native side fills a flat struct. A class with references and managed state can't take that layout, so the marshaller either fails or produces garbage. The note, pitch-bend and other entries in this file already use the *Struct types, which points to the right shape.

I don't want to break callers by changing the public return type. So I'll make the externs private, keep the same EntryPoint strings, rename them with a Struct suffix, and have them take out ControlModeChangeEventStruct. Then I'll add public wrappers with the old names and signatures. Each wrapper calls the extern and builds a ControlModeChangeEvent from Device.GetOpenDeviceById(structEvent.deviceId) and the struct. I'm assuming a constructor with that shape exists; that still needs a look. The native int result passes through unchanged. I'll rewrite the doc comment to describe the wrapping.

Edge cases: when the driver reports no event, the struct is probably zeroed. deviceId may then be 0 or unmatched, so GetOpenDeviceById could return null or throw. The constructor has to tolerate a null device, or I should only build the event on a success result; I need to check both. A test should check two things. The wrapper copies the struct fields and the device into the event. The per-device variant passes deviceId through to the native call.